The payment popup records a payment every time it closes, even when the user cancels or the terminal approval fails. This puts phantom pre-paid payments into the records. Only a completed payment should be recorded; a cancelled or failed attempt should leave no payment record behind.

Right now Window_Closed calls CommUtil.Cancel under some condition and then always calls PaymentManager.Instance.InsertPaymentInfo with member, payType, payAmount, true and vo. The doc comment even says so: every close records the payment, including cancels and failed approvals. The vo field stays null when there is no approval, so a cancelled card attempt gets recorded with a null result. That is the bug. The close handler has no idea whether the payment actually went through.

The window's DialogResult already carries that signal, so I'll guard the insert with DialogResult == true rather than adding a separate success flag. A cash top-up without a receipt still gets recorded with a null vo, as long as its path sets DialogResult to true, so I should check that each success path sets it before closing. The two doc comments need rewording to match. A test should confirm that closing without DialogResult true, whether by cancel, failed approval or the close button, inserts nothing, and that successful card, cash-with-receipt and cash-without-receipt closes each insert exactly once.